Loading an invoice from the database fails. Each of the three load paths in the invoice business class reads a "ma_hoa_don" column from the reader. The result set probably no longer carries that column, so the read throws and the invoice cannot be opened or listed. Loading should work again, with the number, symbol, date and other fields still filled in.

Three places read one invoice row: one path with a single read, and two loops over myReader.Read(). Each one first assigns ma_hoa_don with Convert.ToString(myReader["ma_hoa_don"]). It then reads so_hoa_don from "Number", ky_hieu from "Symbol", ngay_nhap from "ngay_nhap", and so on. The reader's string indexer throws when a column is missing, so if the query no longer returns ma_hoa_don, every load fails at that first line. The fix is to drop that read in all three spots rather than guard it with a column check. Nothing in the query supplies the value any more, so a guard would only hide a dead field. I still need to look at where ma_hoa_don is used after loading, such as save, update or delete keyed on it, and make sure it is set some other way or not relied on.

A test should open a stored invoice through each of the three paths without an exception. It should check that the number, symbol and date come back as stored. The related form tests now build their own invoice header for lastinvoice.xml and check that a test product appears in the product lookup, so those need to keep passing too.